The static helpers in Module that back the SaFile wrapper have meaningless names such as azc, azf, azu, bag and baa. Reading SaFile, or any caller, gives no hint of what each one does, and one helper calling another (Save calling the name getter, the name getter falling back to the short filename) is impossible to follow. I want every one of these entry points named after the SaFile member or action it serves, with the doc comments that mention them updated. Behaviour must not change at all. It is purely about making the code readable and safe to maintain.

Every helper in this part of Module is a thin static over a SaFileShim pointer. Most resolve the managed part with P(h) and read or write one field: SaveName, Path, MaxBytes, Length, ContentDisposition, FileName, ContentTransferEncoding, ContentType, MimeVersion, ServerName, PreserveMacBinary. A few do real work. The checksum helper hashes the bytes with MD5 and strips the dashes. The temp-file helper writes to Path.GetTempFileName(). bag returns what follows the last \, / or : of the client's filename. azc returns SaveName or falls back to bag. The problem is only the names: azc, azf, azg and the rest say nothing. When SaFile's Name getter and ToString both call azc, that link is invisible unless someone opens Module.

My plan is to name each helper after the SaFile member it serves. Property getters and setters get a Get or Set prefix (GetName/SetName, GetPath/SetPath, GetMaxBytes/SetMaxBytes, GetIsEmpty, GetIsA, GetPreserveMacBinary/SetPreserveMacBinary). Methods keep the method's own name (Create, CreateTemp, SaveAs, Delete, Save, SaveInVirtual). The other Module files already follow this style with names like SaveBinaryAs and TransferBlob, and the dictionary helpers are getting prefixes like UploadDictionaryGetItem, so the SaFile ones should match. Two other options came up. Adding a comment beside each short name would leave every call site as opaque as it is now. Moving the logic into SaFile itself would change the shim boundary, which is more than this task needs.

Several new names overlap names that already exist in Module. Two cases matter. SaveInVirtual(SaFileShim*, string) forwards to a SaveInVirtual that takes P(h)'s result, and SaveAsBlob overloads taking SaFileShim* sit next to SaveAsBlob(FileUpShim*, object). Overload resolution separates them by the first parameter's type. I still need to confirm that P(h) returns something that cannot convert to SaFileShim*; otherwise the forwarding call in SaveInVirtual would call itself. The two azu overloads become two Delete overloads. One takes only the handle and the other also takes varFilename, so the signatures stay distinct. Module.Create and Module.Delete are generic names, so I'll check that nothing else in Module already declares them with a clashing signature.

The internal callers have to follow. GetName falls back to GetShortFilename. Save passes GetName(h) to SaveTo. GetShortFilename reads GetUserFilename. The [return: MarshalAs(UnmanagedType.U1)] on GetIsEmpty and GetPreserveMacBinary, and the U1 attribute on SetPreserveMacBinary's parameter, must stay exactly as they are, because SaFile's IsEmpty relies on single-byte marshalling. All the bodies stay the same. Only identifiers change.

Beyond this file, SaFile has to call the new names for every property and method, including the doc comments that refer to azc and azu. The blob file's azv overloads and bad, and the dictionary and multi-select helpers (bvm, bvn, bds and others), are being renamed in the same pass. Any other project code, or native or interop callers that bind to these statics by name, still needs a search, since a missed reference would either fail to compile or, through reflection, fail at runtime.

Since nothing should behave differently, tests should pin down the current behaviour. Name must equal ToString and fall back to the part of UserFilename after the last \, / or : when no save name is set. UserFilename must give "" when FileName is null. IsEmpty must be true exactly when Length is 0. Checksum must be MD5 hex without dashes. TotalBytes must match the length. PreserveMacBinary must fall back to the upload's setting until set. Both Delete overloads must remove the expected file, the one with varFilename combining it with the file's path. CreateTemp must return a path that holds the file's bytes.